Pet crafting does not move forward with game time. A forge, upgrade, reforge or enchant job sits in the work list and never reaches the point where the player can press "Finish". Automatic upgrade, reforge and enchant runs do not go on to their next step. Their equipment is not handed back to the pet that wore it. A crafter's queued jobs only start through the manual finish path. Crafting should run on the game clock: jobs advance, auto jobs chain or return their equip, finished jobs leave, and the queue moves on.

Today the only place in this class that reacts to a crafter becoming free is the finish path. It sets `crafter.IsCrafting` to false. When the job was not automatic, it takes the head of `crafter.GetEquipQueue(state)`, removes it from `state.Ext.CraftingsInQueue`, calls `Init`, and starts it with `AutoStartNewCrafting` at rest time 0. Nothing here advances the jobs in `state.Ext.CraftingsInWork` as time passes. So a timed forge never completes, auto chains stall, and a queue only drains when the player finishes something by hand. I want one static tick, called with elapsed milliseconds, that owns all of this.

The queue-start logic now needs a second caller, so I pull it into a small private helper that takes the crafter and a rest time, and the finish path calls that helper. In the tick I walk a copy of `CraftingsInWork` (via `ToList`) because jobs get removed inside the loop. For each job I look up its crafter pet and skip the job if there is none. I advance it with `UpdateDuration`. When the returned rest is zero or more, the step has run out, so I call `AutoStartNextUpgradeEnchant`. If that leaves `Remove` set, the equip is no longer in crafting, and the job has an `Owner`, I put the equip back on that pet through `Dungeon.SetEquip`. A non-empty `OfflineDescription` becomes a toast, which is why this file now needs the Gui namespace. A job flagged `Remove` that really leaves the list frees its crafter. I recompute `IsCrafting` from any remaining jobs for that crafter rather than forcing it false, and only when nothing remains does the queue head start. Jobs that finished but did not set `Remove` stay put and wait for "Finish".

The edge cases are these. An auto chain that starts its next step keeps the equip in crafting, so it must not be re-equipped. An owner of `PetType.None` means no one gets the equip back. A crafter with more than one running job must stay busy. The queued job's materials were already paid at queue time, so the helper must not charge again. I pass rest time 0 from both callers for now.

The main game update loop probably still has to call this tick, and that needs a look. Tests should pin down three things. First, a forge started from the crafting screen finishes after enough waiting and "Finish" shows the received equip and the class experience. Second, an auto upgrade or reforge ends with the equip back on its owner. Third, with two queue slots, finishing one job starts the next queued one and `CraftingsInWork` ends up as expected.